In the panorama source providers, several local variables are named misleadingly. One holds a whole preparation result but is called as if it held URIs, another is vaguely named `reData`, and another holds an HTTP response but is named like a stream. They should be renamed to say what they hold, so the flow is easier to follow and maintain.

In `getPanoramaImage`, the local `imageSourceUris` holds the `PanoramaImagePreparationResult` returned by `getImageParts`. It is then checked for a non-null `ImageSourcesAndDetails`, that list is replaced by the output of `loadImageParts`, and the result is returned. The name suggests a collection of URIs, which it isn't, so I'll call it `preparationResult`. In the providers' `loadImageParts` overrides, `reData` really holds the parts that have finished loading, so `loadedParts` fits. In `getImagePart`, `imageDataAsStream` is the response from `HttpClient.GetAsync`, not a stream, so it becomes `response`.

This is purely a rename. The try/catch structure, the `State.Error` fallback, the cancellation handling and the use of `_getPanoramaImageCT.Token` all stay as they are. Every use sits inside its own method, so nothing outside needs updating. I'm deliberately not touching the logic, for example the per-call `HttpClient`, to keep the change easy to review. Existing behaviour tests should pass unchanged, and a successful build is the main thing to confirm.